The catch blocks in this feed-scenario pen-feeding code name the caught exception `exception1`, and a related file uses `exception2`. The numbers mean nothing. There is only ever one exception in scope, and they make the handlers look as if several exceptions were being juggled. That slows down anyone reading or reviewing the error paths.

Please give the caught exception a plain, consistent name in every affected handler in both places. Error logging, the values passed to `ezDB.Errors.Add` / `Errors.Add`, and the `EZRC.Failed` return must behave exactly as they do now.

Every try block in this file ends in the same kind of handler. Each one catches `Exception exception1` and calls `ezDB.Errors.Add` with `MethodInfo.GetCurrentMethod()`, a formatted context string, the exception and `EZErrorLevel.bException`, then returns `EZRC.Failed`. Some handlers do one more thing first. The first two set `fsPenFdngData = null` before logging. The context string changes from handler to handler: some use `dt.ToString("G")` and others a literal "-". Some take the IDs from `fsd` and local variables, others from `fsPenFdng` or `_sFSPenFdngOrig`. The variable name is one thing all of them share, and it is needlessly numbered.

The suffix carries no information. No handler has a second exception in play, so "1" suggests a distinction that does not exist. The other file shows the same pattern with `exception2` in its `Errors.Add` handlers. Across the codebase a reader therefore sees different names for the same role, and may start hunting for an `exception1` that a `exception2` somehow relates to. I want a single ordinary name, `exception`, in all of these handlers.

I could pick a shorter name such as `ex` or `e`. But `exception` matches the type name and reads clearly next to the long argument lists. Another option is to fold these near-identical handlers into a shared logging helper, since the structure repeats so often. That would be a behavioural refactor, though. It would need care with the per-handler context strings and with what `MethodInfo.GetCurrentMethod()` reports once the call moves out of each method. Keeping this to a rename keeps the change trivially reviewable and leaves the logged method identity untouched.

The main thing to check is name collisions. C# rejects a catch variable that has the same name as a local or parameter in an enclosing scope. So for each method I touch, I need to confirm there is no existing `exception` local or parameter. I also need to confirm there is no field access inside the handler that would now be shadowed. Separate catch blocks are independent scopes, so reusing the same name across handlers, even within one class, is fine. In each handler both the declaration and the single use as the second-to-last argument to `Errors.Add` must change together. A missed use would not compile, which at least makes any mistake loud.

The other file gets the same treatment. Its two handlers catching `exception2` and passing it to `Errors.Add(MethodInfo.GetCurrentMethod(), ..., EZErrorLevel.bException)` become `exception` as well, with the same collision check in those methods. There are probably other numbered catch names elsewhere in the project. I will search for them, but I will only widen the scope if they sit in the same handler pattern.

Since nothing functional changes, the essential check is that the solution builds cleanly. A useful regression test would force one of these paths to throw, for example with a `fsd` or data source that fails inside the try. It would then assert three things: the call returns `EZRC.Failed`, the error collection gains one entry at `EZErrorLevel.bException` carrying the thrown exception, and, for the first two handlers, `fsPenFdngData` comes back null. That pins down that the rename did not accidentally drop or swap the exception argument.